When the viewer is activated, the per-m² subsidy boxes for the first, second and third apartment are not refreshed from the current template. The area and per-apartment amount boxes do refresh, so the per-m² boxes can show stale or mismatched values. All three per-m² boxes should reflect the model every time the view is activated.

OnViewerActivate copies values from Vorlage into the controls. It fills the three Nutzfläche boxes and then the Förderung boxes, for example tbFoerderungErsteWohnung from FoerderhoeheErste. A comment there says outright that the per-m² boxes keep whatever they already show. So if the template changes, or a different one is loaded, tbFoerderungProM2ErsteWohnung and its two siblings keep old numbers while the surrounding fields are updated. The simplest fix that matches how the method already works is to assign Vorlage.FoerderungProM2ErsteWohnung, ZweiteWohnung and DritteWohnung to those boxes. I'll put that block between the areas and the amounts, and I'll rewrite the comment so it no longer promises the old behaviour.

I still need to check whether those boxes have change handlers that write back to Vorlage or recompute the Förderhöhe. If they do, assigning them before the amount boxes are set is the safer order. A test should activate the viewer with known per-m² values in the template and check that all three boxes show them. It should also cover re-activating after changing the template, so stale values are caught.